The per-link issue summary undercounts. A page checked over plain http shows only the errors and warnings from its own page checks, and the link-level problems found for that same URL are lost. The tally also keeps entries from earlier summaries that no check touched again, so results depend on what ran before. Each link's tally should be the sum of everything found for it across all the checks. Rebuilding the summary should start from nothing, so that running it twice gives the same counts. Reports built from this data depend on those counts being right.

At present, GetAllSectionData clears SectionData but leaves IssuesLinkData alone. Each pass makes a fresh SEOReportData. The link pass makes one per link. The page pass works on one SEOReport for the page, which all links sharing the page's LinkId also use. The PageInfo pass starts with `new SEOReportData()` for every item. The SEOReportData doc comment says so outright: a later pass replaces the link's earlier entry and does not add to it. So whichever pass writes last for a link wins, and the earlier counts vanish. Because the dictionary is never cleared, a link that no pass reaches in the current run keeps its old tally.

I want the link pass to stay the place where each link gets a new instance, and the later passes to build on it. In the page pass, for each matching link, I pick up `IssuesLinkData.GetValueOrDefault(link)` and fall back to the page's SEOReport when the link has no entry yet. That also means links that share a LinkId stop sharing one object when each already has its own tally. The PageInfo pass likewise starts from the stored tally for item.Link and only makes a new one when there is none. Once the passes read stored values, stale entries would be added onto. So clearing IssuesLinkData at the start of GetAllSectionData becomes necessary and is more than tidiness. I still need to check that each pass writes its SEOReport back under the same link key, and that the Link type's equality makes those lookups hit. I also need to update both doc comments and the comment in the page loop.

A test should build a site where one page draws both plain-http findings and page-check findings. It should call GetAllSectionData again after a report has already been produced, then check that the tally for that page's URL holds the combined error and warning counts. That shows the counts add up and that a second run does not double them.